The render test helper always renders the same fixed storyboard, so tests cannot ask it to render a user's custom view class with user-defined runtime attributes. That leaves unchecked whether such attributes, like a number value for `level` on `GaugeView`, reach the live view object.

Right now `Render` wraps the fixed `Storyboard` string in a `render` element with `xamarin-freeze-misplacements` set to false, sends a `RenderStoryboardRequest`, and maps every `ProxiedView` by id. A caller has no way to add a view, so the user-views test can only check the image's intrinsic size. I want to give `Render` an optional `subview` XML string and splice it in just before the closing `</subviews>` tag. I'm choosing a plain string replace over building with `XElement` because it keeps the shared fixture untouched and callers can pass raw storyboard markup. The empty default keeps current callers behaving as they do now. If `Storyboard` holds more than one `</subviews>`, the snippet lands in each of them, so I probably need to check the fixture.

The user-views test should then render a `GaugeView` with id `gauge` and a `level` attribute of 0.5, and assert that the proxied view has no `Error`. It should also assert that the constructed instance's `Level` reads 0.5. That means `GaugeView` needs a static hook that records the last instance it creates.